The date-normalizing feed reader that fixes up RSS 2.0 `pubDate` values is hard to read. It has redundant explicit casts to `IFormatProvider` and `IEnumerable<string>`, a fixed-size array declaration, a static `Enumerable.Contains` call where the extension form would do, and a vague one-letter local variable. I want the class tidied into idiomatic C# so it is easier to maintain and review. Its behavior must stay exactly the same: the same elements are flagged, the same parse fallbacks run in the same order, and the output string format is unchanged.

Right now `SyndicationFeedXmlReader` overrides `IsStartElement`. It resets `isRss2DateTime` and sets it when `localname` is found in `Rss20DateTimeHints`, which holds only "pubDate". `ReadString` then reads the base string. When the flag is set, it tries `DateTime.TryParse`, then `TryParseExact` with "dd MMM yyyy HH:mm:ss zzz" under it-IT, then the same format under en-US. If all three fail it falls back to `DateTime.Now`. Finally it re-emits the value as "dd MMM yyyy HH:mm:ss " plus the "zzz" offset with its colon stripped, using the invariant culture. The logic is fine. The noise is in the syntax: unnecessary casts, `new string[1]` with an explicit size, the static `Enumerable.Contains<string>` call, and the local named `s`.

My plan is purely cosmetic. I declare the array as `new string[]` and let the initializer set its length. I call `Contains` as the LINQ extension on the array, which still resolves to the same `Enumerable.Contains`. I drop the `IFormatProvider` casts, since `CultureInfo` and `DateTimeFormatInfo` already implement that interface and overload resolution picks the same methods. I rename `s` to `text`. I deliberately leave the parse order, the culture names, the format strings and the `DateTime.Now` fallback untouched. Changing any of them would be a behavior change that is out of scope for a cleanup.

Nothing else should need to change, because the public surface stays the same. A test should pin current behavior: a `pubDate` in standard RFC form, an Italian month-name date, an English one, and an unparseable value. For the unparseable case it should assert only the shape of the output, since the value depends on the clock. It should also check that non-`pubDate` elements pass through unchanged.